The LanguageI18N module still exposes wrappers for the "Configure", "Display" and "Minimum" strings, which nothing appears to use anymore. They should go so the translation module only carries live entries and stays easier to maintain.

The LanguageI18N module is a long list of read-only properties, each returning Language.sTxt for a fixed key. I18N_Configure, I18N_Display and I18N_Minimum follow that same pattern, but they look unused now. Keeping dead wrappers makes translators and maintainers think those keys still matter. Deleting the three properties is the simplest fix. Marking them obsolete would be the other choice, but that only makes sense if outside code could depend on them, and this is internal plumbing.

Before deleting, I need to search the whole project, including designer files and any late-bound or reflection-based lookups, for each of the three property names. I also need to check whether the "Configure", "Display" and "Minimum" keys in the language resource files should be dropped. Some other part of the project may still read those keys directly through sTxt, so I have to check first. A clean build is the main check that nothing still references the removed properties.